ICQ history export to HTML does not build: the helper refers to an image-tag converter and a plain-text converter that do not exist. I want ICQ image tags turned into standard HTML img elements, and ordinary message text escaped so it displays correctly in HTML.

IcqHelper already declares two static fields. transformImageToHtmlFormat is a MatchEvaluator built from TransformImageToHtmlFormat, and transformTextToHtmlFormat is a Func bound to TransferText. Neither method is defined, so the class cannot compile. I'll add the two methods under exactly those names, so the existing fields and their callers stay as they are. Writing lambdas inline would also work, but it would mean changing the field declarations for no gain.

The image converter rebuilds the tag from the groups of imageRegexExp. Group 1 is the leading text, then src, width, height, alt and title, and group 8 is the trailing text. Group 7 is skipped, and it is probably the type attribute, which the output should drop. The output tag uses a lowercase img with the attributes in a fixed order. Attribute values are copied in as captured, so I should check the regex's capture ranges. TransferText only needs WebUtility.HtmlEncode so that angle brackets, ampersands and quotes in messages render as text.

A test should run the real pattern and evaluator, found by reflection, on an uppercase IMG tag that has a type attribute and surrounding text. It should pin the exact output string, including the spacing before and after the tag.